Views built on the WPF View base class can find a nested view by name, but only the first match. Some screens nest several views with the same name, each showing a different model, so a caller cannot reach the second or third one for a given model. We want a lookup that returns the n-th nested view with a given name and model, in the same search order as the existing lookup. Separately, views that override IsFloat need to read and set the floating state held by the base class.

Today the base View stores the floating state in a private field behind the virtual IsFloat property. A subclass that overrides IsFloat has no access to that field, so it cannot keep its own override in step with the base getter. I'll rename the field to a protected _isFloatMode with a doc comment, and point the base getter and setter at it. The change/notify behaviour stays the same: OnPropertyChanging and OnPropertyChanged still fire only when the value actually differs.

The existing FindView overloads return the first matching view. I'll add an overload that takes viewName, recursive, a model and an index. It collects every match into a list and returns found[index], or null when the index is negative or past the end. The collection order has to mirror FindView's search order. First come this view's direct nested views that match both ViewName and Model. Then, only when recursive is set, each nested view is searched the same way in turn. Children that are not of type View are skipped in the recursion, since CollectViews is private to View. Model is compared by reference equality. Building the whole list is simpler than counting down while searching, and nesting depth is small.

A test should build a tree with duplicate names and mixed models, then check several things: index 0 matches the first-found view, a higher index picks the later sibling before descending, a negative or too-large index gives null, and with recursive set to false deeper views are ignored. Callers in the other changed views that need this lookup still need a look.